When an article's properties are compared with the import, a stored property that is already marked deleted and no longer produced can be queued for saving again just because an earlier property in the same loop changed. The method's true/false result also does not clearly mean "something changed on this article". Each property should be queued only when it actually changed, and the method should return true whenever any property, existing, deleted or new, was queued.

The comparison method uses one `isModified` flag for two jobs. It decides whether the current property goes into `CurrentExchange.ProprietaIstanzaAllacciamentoArticolo.Lista`, and it is also the return value. In the branch for stored properties the import no longer produces, the flag is computed as `isModified || currArtProprieta.Status != Stato.Cancellato`. So a true left over from an earlier iteration makes an already-cancelled property count as modified and be added to the list again. In the other direction, the matching branch probably recomputes `isModified` for each property, so the value returned at the end may only reflect the last property checked and lose earlier changes. The loop over new properties with null values sets the same flag, which mixes the two meanings further.

I'll keep `isModified` strictly per property. The deleted branch will assign only its own status comparison. A separate `anyModified` will be set wherever something is added to the exchange list, in the matching, deleted and new-property paths, and that is what the method returns. This is simpler and clearer than resetting the shared flag at each point. A test should cover three cases. First, a modified property followed by one that is already `Cancellato` and not produced: only the first is queued and the result is true. Second, a modified property followed by an unchanged one: the result is still true. Third, nothing changed: the result is false and nothing is queued.